The bus participant list (scan list) of a gateway DTM cannot be opened from the device's context menu. The scan-list function is accepted but does nothing, so the caller gets an empty result and no window appears. Users want a "Busteilnehmerliste" menu entry on DTMs whose channels scan a bus, and it should open the scan list window. The test should reach the window the way a user does.

Today the scan-list keyword, CSCANLIST, falls into a switch case that only breaks. setRes stays false, so nothing opens. The existing test works around this by calling EndShowWindow/BeginShowWindow with FDTScanList on the UI kernel directly, which skips the menu path a user takes. To fix it, that case should show the FDTScanList window itself, complete the result with the window id, and set setRes. The device menu also needs an entry for the scan list, but only for DTMs with a channel that scans: an FDT 2 channel with Scanning, or an FDT 1.2 IFdtChannelScan or IFdtChannelSubTopology. Separately, StartScan in ctrlScanList needs to wait on the connect while still pumping messages, so that the connect's progress window keeps working.

In the test, I drop the direct ShowWindow call. Instead the test fetches the gateway's Device menu and picks the item captioned "Busteilnehmerliste" with Single, which also checks that the entry appears exactly once. It then runs DoProjectNodeAction with that item's UiTyp and UiTypInfo. The existing polling loop, which waits for at least two "ddress#FS#" entries, stays as it is to confirm the list fills.